DelegatingProcess still overrides Evaluate and EvaluateNested, which no longer match the member names the rest of the expression hierarchy uses, Derivative and Gradient. The facility code therefore does not build. The class should override the current names and keep its behaviour.

DelegatingProcess passes Z() to App.Streams.ParameterComputation. The plain path calls Apply, and the nested path calls ApplyChecked. Sibling classes in App.Facility and ComputeNodes now override Derivative and Gradient instead of Evaluate, EvaluateNested, Probe or Compile, and callers invoke those names, for example facility.Gradient(ba). ComputationFunction probably declares Derivative and Gradient now, so the old overrides no longer bind. Evaluate should become Derivative and EvaluateNested should become Gradient. The bodies stay as they are, and the checked variant stays on the nested path only, as the summary says. The other facility classes also add a Core2 alias pointing at global::Core2, and I do the same here. It probably keeps Core2.DataUnit from resolving to some nearer symbol, though the exact reason is unclear.

Every other subclass of ComputationFunction needs the same rename, and any remaining calls to the old names need a look. A test should check that Derivative reaches Apply and Gradient reaches ApplyChecked. That confirms the unchecked and checked paths are not swapped.